The FIX message classes give no typed access to some fields that counterparties send or expect. Orders have no expiry-in-seconds or trailing amount, order replacements have no trailing amount, and execution reports lack ExecTransType and CommType. Today callers must fall back to raw tag lookups or cannot set these fields at all. They should read and write them like any other field.

Each message class here exposes fields as properties that wrap the generic GetStringValue, GetDateTimeValue and similar accessors, keyed by constants in FIXFields. The first class, which has Text, has no expiry-seconds or trailing-amount property. The class that has ExpireTime has no trailing amount. The execution-report-like class that ends with Text has no ExecTransType or CommType. The tags themselves also need constants: CommType 13 and ExecTransType 20 are standard tags. ExpireSeconds 7558 and TrailingAmt 7587 are the platform's own tags, in the form the Currenex provider sends them. AggregatedBook 266 goes on the market data request.

I am following the existing property pattern, not adding a side dictionary or raw tag helpers, so the new fields behave like their neighbours. ExecTransType and CommType are single-character enums, so they use GetCharValue and SetCharValue. TrailingAmt is a double and ExpireSeconds an int. I still need to check what GetIntValue and GetDoubleValue return when the tag is absent, because callers may treat a default 0 as set. Tests should round-trip each property through set and get, confirm it writes the expected tag number, and cover reading a message where the tag is missing.